The editor tests sit in one class whose summary claims jobs 11, 12 and 13: the editor's files, its handles, and test play. That means a reader, or a test runner filtering by class, cannot tell which job a given failure belongs to, and the file-handling tests are interleaved with the handle and test-play tests. I want each job to have its own test class, named for what it covers, so results group by job. The shared editor-opening and selection helpers should stay shared, and every test should keep its exact behaviour and assertions.

Right now a single class, EditorTests, holds everything for the level editor. Its constructor resets Host and registers the scenes. It holds the save_load reference sl and the save path cesta, plus helpers: Otvor to open the level_editor scene, Riadok and Nacitaj to drive the load menu, Objekty and Objekt to find placed objects, Vyber to click one, Tahaj to drag a handle, and Info and Polozka for the file tests. The facts inside it cover three separate jobs. Most are about saving, loading, deleting and the file lists (job 11). Two are about selection and the scale and rotation handles (job 12). One is about test play (job 13).

Splitting by job means some helpers have to be reachable from several classes. I'll move the state and the general helpers into an abstract base, EditorTestBase, and make them protected: sl, cesta, Otvor, Riadok, Nacitaj, Objekty, Objekt and Vyber. The handle tests use Objekt and Vyber. All three jobs use Otvor and Nacitaj. Info and Polozka belong only to the file tests, so they stay private in EditorTests. Tahaj is only used by the handle tests, so it goes with them. This matches what the hero tests and the sound and look tests are getting: an abstract base with shared helpers, and one concrete class per job.

I'll keep the base abstract and give it no constructor of its own. xUnit won't try to instantiate it, and it holds no [Fact]s, so nothing runs twice. Each concrete class, EditorTests, EditorHandleTests and TestPlayTests, keeps the same constructor body: Host.Reset() followed by Scenes.RegisterAll(). I could have put that setup in a base constructor. Writing it out per class keeps each class readable on its own, and it follows how the sound and look split does it, where each concrete class resets Host itself. Because xUnit builds a new instance for every fact, the reset still happens before every test, exactly as it does now.

Ordering and shared state need some care. Host is probably global, and drag_camera_skript.selected is static. Test classes in one assembly may run in parallel collections unless the project turns that off. Today all these facts sit in one class and so share one collection, which runs them one after another. After the split they land in three collections. I still need to check the xUnit parallelism settings in the project. If parallel collections are allowed, the split could cause interference through Host, and I'd have to put the classes in a shared collection. The hero and look splits carry the same risk, so the settings probably already serialise tests, but I'll confirm it.

EditorTests keeps its name, so anything filtering on it still finds the job 11 tests, though it loses the handle and test-play facts. Its summary should now say job 11 only. The new classes get summaries naming jobs 12 and 13. The bodies of the moved facts stay word for word the same: the 1.5× drag giving a 6 by 0.45 scale, the 0.01 floor, the ratio kept on the ball, the handle size doubling with orthographicSize, the 90° rotation, and the test-play assertions on the scene order, the autosave file and the joints.

There's nothing new to test. The check is that the test count stays the same, that every fact still passes, and that the three classes show up separately in the runner output.